The crane magnet grabs the first rigidbody it touches, whatever it is, so it can pick up things that aren't cargo. It should only pick up boxes, meaning objects tagged Box. It should also still work when the Box-tagged collider is a child of the box's rigidbody.

Right now OnTriggerEnter in MyCrane calls GetComponent<Rigidbody> on the collider it touched. It takes any hit that has a rigidbody as long as m_Cargo is empty, then makes that body kinematic and hangs it from the magnet. That's the bug: any rigidbody in range gets grabbed. It also misses boxes whose collider sits on a child object, because then the Rigidbody lives on a parent.

I'll filter on the tag first with CompareTag("Box"), and only look up the body after that, using GetComponentInParent. I'm going with a tag instead of a layer or a component check because the request defines the cargo as tag Box.

One edge case is left open. If a Box-tagged collider has no Rigidbody on itself or any parent, rb will be null and the code will throw when it reads rb.transform. I'd probably want a null guard for that, or I need to make sure every box prefab has a rigidbody. Tests should check three things: untagged rigidbodies are ignored, a box whose collider is on a child is still grabbed through its parent body, and a second box doesn't replace the current cargo.